Nothing in the job tests covers a rubble heap whose deck was left empty in the inspector and is dug a second time. A regression there could go unnoticed. We want a test confirming that the later dig still pays 1 to 4 coins and that the heap stays in place.

The existing job tests build activities with the `Activity` helper and drive the avatar with `WalkOnto`, `RunUntil`, `RunUntilState` and `Step`. None of them exercises this case: a rubble heap with `clearOnComplete: false` and no deck set, dug more than once. The empty deck is meant to fall back to a 1-to-4 range. Only a repeat dig reaches that fallback, because the first dig lands the avatar at exactly 15 coins, probably from a fixed first reward. This is a coverage gap rather than a code change, so I add a test only.

The test starts on "rubble-no-deck" and walks onto the heap. It waits for 15 coins, then steps to an orthogonal neighbour with no activity, so the step is never blocked by another activity. After walking back on, it waits until `activitiesPerformed` has two entries. It then asserts that `coins.amount` is between 16 and 19 inclusive, that the same rubble is still on the cell, and that there are no errors. A range check is used because the fallback draw is random.